A bed name typed with a line break in it comes out with the words run together: "Big" and "Bed" on two lines end up as "BigBed" rather than "Big Bed". Names should keep a space where each break was and still stay on one line with no bracketed tag left. The bed model's material codes also need to move to the item box constants.

CleanName currently runs Styled.Strip on the raw text first and only then turns '\n', '\r', '<' and '>' into spaces. Strip drops line breaks, so by the time the Replace calls run there is nothing left to turn into a space, and the words on either side join. The fix is to split the replacements. Line breaks become spaces before Strip, so they survive as separators. Angle brackets still become spaces after Strip, because replacing them earlier would break up markup that Strip needs to recognise, and doing it afterwards still catches any tag the user typed that Strip left alone. The null guard stays, so null still ends as Unnamed. The Trim, the cut to NameLength and the second Trim are unchanged. A test should check that "a\nb" gives "a b", that a styled name loses its styling, and that a stray "<x>" leaves no bracket behind.

In Model, R and Sf are Material enum values today. I am switching them to ItemBox.Timber and ItemBox.Cloth as const ints, in step with the move away from the old enum kinds seen in Tonics. The existing (int)R casts then cast an int to int, which is harmless. Other uses of Material probably need the same change, and I still need to check them.